Pressing Get, Next or Previous starts a fetch that changes the article list, the loading picture and the labels from a background thread. If Next is pressed twice while a slow page is still loading, both fetches clear the list and then both fill it, so the list mixes entries and the row count is wrong. Closing the window while a fetch runs can also keep the program alive or raise errors on controls that are already gone. After any number of quick presses, the list should show exactly one page, with matching labels, and closing the window mid-fetch should end quietly.

Today btnGet_Click builds a Thread whose body does everything directly: it shows picLoading and lblLoading, clears lstList, reads cbArticleType.Text, calls GetUrl, runs the CSDN, Cnblogs or ITEyeBlog manager for each entry, and passes each result to InitList, which adds the ListView items. At the end it hides the loading controls and writes lblInfo and lblRowsCount. All of this touches WinForms controls from a thread that did not create them. Nothing stops a second press from starting another thread while the first is running, and the thread is a foreground thread.

That explains the mixed list. Each fetch reads the static index when it runs, so two quick Next presses probably both fetch the same later page. Each thread clears the list and then adds its own items. Because the two threads overlap, both clears can happen before either thread adds anything, and the list ends up holding both sets of items. The row count then reports double. The foreground thread also keeps the process alive after the window closes, and a late write to a disposed control throws.

I want one fetch to run its clear and its fill without another fetch getting in between. I will wrap the whole body in a lock on a new readonly object on the form, so fetches queue up. The last one to finish clears the list and fills it alone. I could disable the buttons while a fetch runs, or cancel the older fetch, but either changes how the buttons behave and needs more state. The lock keeps the present behaviour where every press does a fetch, and the list only ever shows one of them. The UI thread never takes this lock, so a fetch thread that holds it and waits on Invoke cannot deadlock with it.

Every control access moves onto the window's thread. At the start, one Invoke shows the loading controls, clears the list and reads cbArticleType.Text into a local. At the end, another Invoke hides the loading controls and sets both labels. It has to be Invoke and not BeginInvoke. The article type must be read before GetUrl uses it, and the row count must be read after the items are in. InitList checks InvokeRequired and re-invokes itself, so its callers stay unchanged and its loop always runs on the right thread. The Stopwatch and the network calls stay on the worker thread, so the window stays responsive.

For shutdown, I set IsBackground so a running fetch does not keep the process alive. If the window is closed mid-fetch, the next Invoke throws. ObjectDisposedException derives from InvalidOperationException, so I catch InvalidOperationException with a filter on this.IsDisposed. That swallows only the closed-window case, and real errors still surface. The managers' own exceptions are untouched. Previous and Next probably go through btnGet_Click as well, since they change index before starting the fetch, so they get the same protection. I will confirm that.

The test should serve a deliberately slow page, press Next twice in a row, and wait until four requests have been made and picLoading is hidden. It should then pump the message loop briefly so pending invokes run. Then it should assert that lstList holds exactly one item, for page 3, and that the rows label reads "当前第3页,本页共1条数据". Without the lock, that list would hold two items.